In the promo test class, the helper that sums recorded impressions sits between two test methods, well below the earlier test that first calls it. It should sit beside the other small counting helper near the top, so the helpers are found in one place.

The test class already has a small static helper near the top that locks PromoServer.requests and returns a per-app count from a dictionary with TryGetValue. The other helper, Impressions, takes the same lock and sums PromoServer.impressions.Values, but it is declared further down, after a test that calls it and before a [Theory]. Code that reads Impressions() has to jump down past the tests to find it. This is a layout issue only, since C# resolves members regardless of order.

I am moving Impressions up to just after the count helper, right before the first [Fact], and leaving its body exactly as it is: same lock object, same Sum. I am not merging the two helpers, because one looks up a single app and the other totals across all apps. Nothing else needs to change and no new test is needed. The existing tests, including the one that expects three impressions over a 30-second run, should pass unchanged and confirm the move is purely cosmetic.